An elevator whose switch group is not powered should ride back along its rail, opposite its facing, and come to rest at the rail's end, the same way it travels forward when powered. Today an unpowered elevator does not reliably do this. Weak elevators should also push with weaker force than normal ones.

In StoppingElevator, AtEndOfRail has a private setter. The class does not choose its own direction from the rail based on whether it is Activated, and it does not set its own push forces. So an unpowered elevator probably does not return along its rail. I plan to override GetDesiredDirection. It asks RailProvider.GetNextDirection for the facing direction when the elevator is Activated, and for the opposite direction when it is not. If the answer points straight back at the query, the elevator is at the rail's end and the desired direction is None. MakeNextMove keeps _facingDirection up to date through rail turns. When the elevator is unpowered it stores the opposite of the desired direction, so "forward" stays the powered way. SetPushForces starts every direction at the immobile force. It then gives the forward and rear push forces only to directions the rail allows. AtEndOfRail needs a wider setter. The level loader needs to pass in a weak flag, which sets the weak push constants.

The test lays a straight east-west rail over x 3 through 8 and puts a right-facing, unpowered elevator at x 6. It runs long enough for the elevator to travel, then checks that the elevator stopped at 3*16 horizontally and at 5*16+8 vertically. That confirms it reverses, stays on the rail, and does not pass the last cell, of which it only reaches half.